Several variable and field names in the connector code are unclear or misspelled. Examples are `_father` for the main window reference in the login and exporter controls, `prMetods` for an API resource name, `datebase`, `tmp`, and `_price`/`_stock`. They make the code harder to read and review. The names should say what each value holds. This is a readability cleanup only, so behaviour must stay exactly the same.

In the login control, `_father` holds the `MainWindow` passed to the constructor. It is only used to set `FirstLogin = true` after a successful connection test. The exporter control uses the same name to read `Logowanie.ShopType`. In `ValidAvaibleMethod`, one local `prMetods` is reused for the "products" and then the "orders" resource names. Each is checked against `_availableMethod` with `Contains`, and `ShowWarning` is called when it is missing. None of these names describe the value, so I rename `_father` to `_mainWindow`, which matches the constructor parameter, and `prMetods` to `resource`. I keep reassigning the one local variable rather than splitting it into two. That keeps the change a pure rename and leaves the two-warning behaviour alone.

I apply the same idea elsewhere. `datebase` becomes `database`. `tmp` in the paging loop becomes `items`. A request stream that was misleadingly called `response` becomes `requestStream`. `_price`, `_stock` and `Id` become `priceText`, `stocks` and `customerId`. The order comparison lists get plural or spelled-out names. All of these are private fields, locals or parameters, so no public surface changes. I still need to check that no reflection or serialization depends on the field names. The compiler catches any reference I miss. A test doesn't need new logic. Existing behaviour should hold: `FirstLogin` is set after a successful test, a warning appears for each missing resource, and the connection string, price text and customer id in the XML come out the same.